StockLowCheck with stock_count_check_method 1 (the summed-stock mode) gives the wrong answer. It adds up the Count of every matching part, then compares that total with a single Min value. Low stock across several bins is therefore missed. For example, counts 4 and 3 (total 7) against Mins 5 and 8 are reported as not low. The summed count should be compared with the sum of the Mins, so that case comes out low.

In the method 1 branch of StockLowCheck, the loop adds each row's Count into stock_sum. It also lowers stock_min to the smallest Min it sees, starting from whatever StockMin returns. The test is then stock_sum <= stock_min. Putting a total of counts against one minimum makes no sense: the threshold should grow with the number of positions. The existing comments even describe the wrong result, 7 <= 5 being false. I want method 1 to add each row's Min into stock_med_total and compare stock_sum <= stock_med_total. That running total is already reset to 0 before the loop and already serves the average method. Reusing it is simpler than inventing another accumulator. The StockMin call stays where it is, because other methods may still use stock_min; that is worth a look. I also need to fix the two misleading comments.

The test that pins method 1 as not low for "A1, B2" now has to expect true. I'll add a case for "A1, C3" under method 1 that should be false, so the sum comparison is proved to cut both ways. Equality counts as low, because the comparison is <=.